The using-directive block at the top of this step file in Keysight.N5467X.FwAdapter3.Steps is cluttered with repeated imports. The same namespaces are listed two, three or four times. The block should list each namespace once, so it is readable and stops producing duplicate-using warnings, with no change in behavior.

The header repeats several imports. Keysight.N5467X.FrameworkApi appears four times. System.Xml.XPath, Keysight.DigitalTestApps.Framework.AppUtils, Keysight.DigitalTestApps.Framework.Basics and Keysight.N5467X.GeneratedAppCore each appear twice or more. TestSteps.Utilities and Framework.Utility are also listed twice, along with a stray System and System.Reflection block. This probably built up from merges that pasted in whole using blocks. Duplicate usings only trigger compiler warnings, so removing them cannot change name resolution.

I will keep the first occurrence of each namespace and keep System.Windows.Forms. I am also dropping AppUtils, System and System.Reflection entirely. I need to confirm with a build that nothing in the file relies on those three, or restore any that the compiler asks for. A few sibling step files have the same duplicated FrameworkApi import, so I will tidy those the same way. A warning-free compile is the real check.